The playback trace record keeps the label passed in when a trace starts under a property called Source, while the file name derived from the path goes into Description. The name misleads readers of the tracing code. It should be named for what it holds, without changing what gets logged.

Right now, starting a playback trace builds an info record from two strings. Index comes from Interlocked.Increment on selectedChannelIndex, and Size comes from Stopwatch.GetTimestamp(). The first argument, a, is stored in Source, or an empty string when it is null. Description gets Path.GetFileName of the second argument. The start log and the end log both read that value back out as info.Source. Callers in the other file pass a StringTable label and a path, so the first value is a name and not a source of anything. I want the property called Name.

This is a plain rename. The record type probably lives elsewhere, so I change its declaration there and then every reader. The two dictionaries passed to Logger.LogInfo keep the same StringTable keys in the same order, so the log output itself does not change. I'll also check that nothing else reads Source by name, for example through serialization or reflection. A test should start and end a trace, including one with a null label. It should then check that both log entries carry the same index, the label (or an empty string when it was null) and the file name, and that the end entry also carries the reason and the elapsed time, all under unchanged keys.